In the SMTP connection test failure handler in SettingsViewModel, a local variable called `message` actually holds a resource key, not display text. That is confusing next to `baseMessage` and `ex.Message`. Rename it so readers can tell key from formatted text, with no change in behaviour.

In the catch block of the SMTP test, the code picks a resource key. It is "SettingsSmtpImapPortFailed" when `ex.Message` equals "SMTP_PORT_IS_IMAP". Otherwise it comes from a switch on `EmailDeliveryService.ClassifyConnectionFailure(ex)`. The key goes into `ResourceText(...)`, and `string.Format` fills its {0} placeholder with `baseMessage`, the innermost exception message. The key is stored in a variable named `message`, right beside `ex.Message` and `baseMessage`, so the name suggests it is user-facing text. That invites mistakes such as formatting it directly.

I'll rename it to `messageKey` and update its one use in the `ResourceText` call. I'm not restructuring the mapping or pulling it into a helper, because the aim is only clarity. `SmtpTestStatus`, `SmtpTestStatusBrush` and `StatusText` get the same values as before. No test needs changing, and a test that checks the IMAP-port status text would still confirm the output is identical.